Two bugs in direct connections. When the host rejects a join, for example over a game version mismatch, the player never sees a "Connection failed" message with the reason. Separately, the address of an earlier join that never connected can end up in recent-join history once the player hosts instead.

The join watchdog loops until `Timeout`. Its first check exits quietly whenever `DirectNet.DirectSessionActive` is false, on the assumption that the session ended through Disconnect or similar. It clears `_pendingHistoryIp` and `_watchdog` as it goes. But the host's kick on a reject also stops the client, so a reject takes that same quiet path and never reaches the reject handling further down. I'll make the quiet exit apply only when `DirectNet.LastRejectReason` is empty, so a reject falls through to its own handling.

The history leak is separate. A join left by Disconnect before it connected can probably leave `_pendingHistoryIp` set. Hosting then starts the watchdog again, and when the host session becomes ready that stale address is recorded. Clearing `_pendingHistoryIp` once `DirectTransport.Host` succeeds, before `StartWatchdog`, fixes it. Tests should check three things: the version-mismatch reject shows "Connection failed: Game version mismatch" and leaves the session inactive in the menu; join to a dead port, disconnect, then host leaves `RecentJoinTargets` empty; and both flows keep history empty.